The static factory methods in this class that create scene things (addEffect, addJumpEffect, addActivityThing, addExitEffect, addSquenceEffect, addDropThing) all call their local variable `obj`. The name says nothing about what is being built, so the methods are harder to read and to tell apart when scanning or debugging. Each local should instead be named after the kind of thing it holds. Behaviour, signatures and return values must stay exactly as they are, because callers throughout the game depend on these factories.

Each of these factories follows the same pattern. It creates a new instance of a specific type (SceneEffect, JumpEffect, ActivityEffect, ExitEffect, SequenceThing or DropItemThing), assigns the incoming data to its `data` field, registers it with `add`, and returns it. The only weakness is readability. The local is always `obj`, so six near-identical bodies look interchangeable, and a breakpoint or stack inspection shows a name that says nothing about the type.

I am renaming only the locals, using names that match the type or the method: `effect`, `jumpEffect`, `activityEffect`, `exitEffect`, `sequenceThing` and `dropThing`. I considered folding the bodies into one generic helper, since the code clearly invites it. I am leaving that out for two reasons. The `data` fields have different types (ScData, ActivityData, SquenceData, DropItemData). A helper would need a shared base or an interface constraint, and I would first have to check that one exists. It would also widen a purely cosmetic change. I am also keeping the misspelled public method name `addSquenceEffect` and the `SquenceData` type, because renaming them would touch callers elsewhere.

The new names must not clash with fields or parameters in scope. Each method's only parameter is `data`, and assigning `x.data = data` is unaffected. I should still check that no class member is named `effect` or similar that a reader might confuse with the local. Nothing outside these method bodies needs to change. No test can observe the difference. Existing tests, or a simple check that each factory returns a registered instance of the right type with `data` set, should pass unchanged, and a clean build confirms the rename is complete.